Several methods in our UI and transition scripts use throwaway parameter and local names that say nothing about what they hold. In CustomTransition, Move, Scale, Rotate and ChangeColor each take a parameter called `_t`. Elsewhere we have names like `obj`, `mGO` and `temp`. Someone reading these methods has to go back to the signature to learn what the variable is. We want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly as it is: every tween, log message and early return unchanged. This is a readability cleanup only.

In this file, Move, Scale and Rotate each take a TransformEntity called `_t`, and ChangeColor takes a ColorTransitionEntity under the same name. The body reads fields off it throughout: `to`, `from`, `toTransform`, `fromTransform`, the `useTransformIn*` flags, `duration`, `easeType`, `delay`, and for colours `imageType`, `startColor` and `targetColor`. With a two-character name with a leading underscore, a line like `_t.to = _t.toTransform.position` hides what `_t` is. The underscore also suggests a private field, but it is a parameter.

I'll rename the TransformEntity parameter to `entity` in the three transform methods. In ChangeColor I'll use `colorEntity`, so the type difference is visible at the point of use. I considered naming the parameters after their types in full, such as `transformEntity`. The methods are short, though, and each takes only one entity, so `entity` is clear enough. The colour one gets a qualifier because it is a different type. The rename is local to each method. Parameter names are not part of any call site unless someone uses named arguments. I'll grep for `_t:` to check that no caller passes it by name, because that would break compilation. I doubt any caller does.

I must not change behaviour while I'm in these methods, even where it looks wrong. Every statement keeps its order, condition and chained call on the renamed identifier. That covers the snap to `from` before the tween, the `SetEase`/`SetDelay`/`OnComplete` chains and the repeated `GetComponent` calls. It also covers the `Debug.Log` strings, and Rotate's immediate `Quaternion.Euler` assignment with its warning, which still never invokes the callback. ChangeColor still returns early without calling back when the component is missing. The doc comments above these methods describe those quirks and stay true.

The same cleanup covers other scripts. In MCNavTabHandler, SetEnable and SetDisable take a Button called `obj`, which becomes `button`. In GamesController, the field `mGO` becomes `tabGO`. The loop variable `temp` becomes `game` when iterating GameEntity and `tab` when destroying tab objects. `mGO` is a field, not a local. I need to check that no other script or serialized reference touches it. It isn't public, so Unity won't serialize it by default, and renaming it should not lose inspector data. I'll confirm it carries no `SerializeField` attribute.

On edge cases, a rename can silently capture a different symbol. If a class already had a field called `entity` or `colorEntity`, a parameter of that name would shadow it. The code would still compile, but any intended field access would change meaning. I'll check that CustomTransition has no such members. The same goes for `button` in MCNavTabHandler and `game`/`tab` in GamesController. I don't expect collisions, but this check is what makes the change actually behaviour-preserving.

For testing, there is no new logic to pin down, so the main check is that the project compiles and the scenes behave as before. A play-mode test could run Move and Scale on a target with known `from`/`to` values. It would assert the starting snap and the end value after the tween, and that the callback fires. A ChangeColor test for each image type would assert the start colour is applied. If such tests exist they should pass unchanged. If they don't, a manual pass through the nav tabs and the games list screen will cover the other renamed code.